The option-dialog user controls, including the notification settings one, fill each lock group box's ExecudeControls list from a serialized object in the control's resources. Every group box gets an empty list anyway, so reading it from the resource file is needless and fragile. Each control should set up the empty list directly in code, without depending on resources.

Right now InitializeComponent builds a ComponentResourceManager for DesktopAppSettingNotificationDetailUC only so it can cast resources.GetObject("grpNotificationRule.ExecudeControls") to an ArrayList. The resource entry is probably an empty ArrayList that the designer serialized. That keeps a binary-serialized blob in the .resx file and a runtime deserialization step just to get an empty collection. It breaks if the resource goes missing or the serialization format can no longer be read. The fix is to assign a new System.Collections.ArrayList() directly. Once that's done, the local resources variable has no other use in this method, so I'll remove it too.

The same pattern shows up in many sibling controls, such as the pedal customize, keyboard, email, FTP proxy, workflow notification and real-time VR ones, so I'll apply the same change to each of them. I still need to check whether any .resx entries for ExecudeControls should be deleted. I also need to check whether any of these resources ever held a non-empty list, because that would change behaviour. A test should confirm that each group box ends up with an empty, non-null ExecudeControls and that the forms load.